In the track-building method, two row counters are hard to follow. One is called `g`, and the other is called `controck`, which looks like a rock counter. Both actually count how many ten-vertex rows have been read back from the end of `posiciones`. One does this for the tree/rock side placement, the other for the plant scatter. The vague names make the index arithmetic hard to check and easy to mix up. I want names that say which row counter belongs to which pass. Generated tracks must stay exactly the same.

The method uses two integer counters to walk backward through `posiciones` in blocks of ten. `controck` is declared next to `posarb` before the main `for` loop over `contp`. It is used in the rocks region to pick terrain vertex 3 or 6 of a row via `posiciones.Count - 1 - (controck * 10) - 3/6`. It also bounds the inner loop that places trees, and it is incremented once after that loop. `g` is declared near the seeded `Random` instances. It feeds `poscontp` in the plant pass, and it is incremented after that pass's inner loop. The two counters advance independently, which is the whole point: each pass reads its own rows back from the end.

The problem is purely one of readability. `g` says nothing. `controck` suggests a rock count, but it advances in the tree section and serves rocks and trees alike. The existing comment in the plant section has to spell out that `g` is separate from `controck`. That is a sign the names are not carrying their meaning. Anyone editing the offset arithmetic can easily use the wrong counter, and the mistake would produce misplaced props rather than a crash.

I'll rename them to `filaarboles` (tree rows) and `filaplantas` (plant rows). That matches the Spanish naming used across the method (`posiciones`, `tipoterreno`, `tipoplanta`) and states what each one counts. I considered pulling the repeated `Count - 1 - (n * 10)` expression into a helper. That would change the structure of several hot loops and widen the review for no functional gain, so a straight rename is the smallest step that fixes the confusion. The comments describing the counters need to follow the rename. That covers the rocks comment mentioning the row found through the counter, and the plant comment explaining that the two counters are kept separate. Otherwise the comments would point at names that no longer exist.

The main edge case is scoping. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So I need to confirm that `filaarboles` and `filaplantas` are not already used anywhere else in this method, including inside the nested loops where `g2`, `j` and `noanadir` live. I also have to catch every use. Each rock branch (terrain types 3, 2, 4 and 6) reads the counter, as do the tree loop bounds and the increment. The plant pass uses it in `poscontp` and its increment. If one occurrence is missed, the build fails rather than misbehaving silently, which is reassuring. Still, I'll search for the old names across the file, since they may appear elsewhere in the method.

Nothing outside this method should need changes, since both are locals. The guards inside the loops stay untouched: the tree loop's `j >= 0` check and the plant loop's `j < 10` break. The increments stay where they are, so iteration order and row selection are identical.

A test should pin down that behavior is unchanged. The generators are seeded with fixed values (`new Random(0)`, `new Random(1)`). So building the same track before and after the rename should yield identical `instances` lists, the same `Edificios` positions and types, and the same `contp` counts. Comparing a serialized dump of those collections from a fixed input is enough to show the rename is behavior-neutral.